The window ID enum is hard to work with because the same window goes by different names in different places. The hero state window alone is referred to as HEROSTATE, HERO_STATE and EWINDOW_ID_HEROSTATE, depending on the caller. Other windows such as the shop, select, create, revival and system menu have the same problem. I want every window ID named consistently after the window class it opens, and all callers updated to match. It should then be obvious which window an ID refers to, and new code should stop picking the wrong spelling.

In the influence manager, every path that touches the hero's status UI looks up the window with GetActiveWindow<CHeroStateWindow>(EWINDOW_ID.HEROSTATE). That covers applying an influence, the per-tick time update (converted to seconds for the window), deleting a single influence by Idx, the full clear, the SPEED case of UpdateInfluenceUI, and UpdateInfluenceUI_All. Each one null-checks the result before calling into it. The logic is fine. The problem is the identifier. Elsewhere, the currency and contents managers ask for the same window as EWINDOW_ID_HEROSTATE, and the system menu asks for it as HERO_STATE. So there are at least three spellings for one window. I still need to check in the enum whether these are aliases of one value or separate members.

I'm naming each ID after the window class, so CHeroStateWindow becomes HeroStateWindow, CShopWindow becomes ShopWindow, and so on. The type argument and the enum member then read as a pair at every call site. I could instead add a fourth alias or pick one of the existing upper-case spellings. Either would leave the mismatch between enum and class names, and would keep the door open for the next caller to invent yet another variant. The rename has to land in the enum definition and in every caller at once, or the build breaks. In this file that means all six lookups. In the others it includes ShopWindow, CreateWindow, SelectWindow, RevivalWindow, SystemMenuWindow, the left party and quest windows, BottomWindow, RightTopWindow and HeroMenuWindow. The old EWINDOW_ID_MAIN_MENU maps to HeroMenuWindow, and EWINDOW_ID_HERO_MENU maps to RightTopWindow. That pairing is counterintuitive, so I'll match those against their type arguments rather than the old names. LEFT_REMAINDER_SELECTABLE is not renamed in the system menu, so this pass doesn't cover every member.

The subtle risk is that some old spellings were distinct values rather than aliases. If so, a lookup that used to miss and silently hit the null check would start finding the window and run code that never ran before. I'll compare the numeric values before and after. I also need to check whether anything persists window IDs as integers, or derives prefab or resource names from the enum's ToString, since a rename would change those strings.

For testing, compiling proves no reference was missed. Beyond that, I want to pin down that with the hero state window open, applying, ticking, removing and clearing influences still reach the same window instance. The same goes for the exp booster, contents-limit and quick-battle updates. I'll also check that each renamed ID resolves to the window of the matching class.